In the manage menu, choosing an entry again after choosing another entry on the same level has to open its page again and fetch fresh data. That is how a real click behaves in the scene. The tests do not show whether this works, because they drive the toggles in a way no click does. We want tests that fail if re-choosing an entry stops working.

Today the Open helper in these tests, and the one in PlanTests, sets the toggle's isOn to false and then to true. That forces onValueChanged to fire even when the toggle is still on. A click on a toggle that is already on switches it off rather than on, so the helper hides the real question: is the earlier entry switched off when another one is chosen? The headless MenuEntry in Registration creates each toggle under its list with no group. So after Plan and then JSQManage, Plan probably stays on, and a real click on it would not reopen the page. In the scene, a level's entries share a group that allows switching off (BackXilie1 and MenuChange rely on this), so choosing one switches the last one off.

Keeping the off-then-on trick and adding a check would still not behave like a click. Instead I will give each entry the list's ToggleGroup with allowSwitchOff set. Then both helpers can just set isOn to true, as a click does. I still need to confirm that every list passed to MenuEntry has a ToggleGroup; otherwise the group is null and setting allowSwitchOff throws.

The test should choose Plan, then JSQManage, then Plan again. It should assert that a PlanPage comes back, that the content panel holds only Plan, and that the JSQManage toggle is off. On the order level it should choose the "3", "all" and "3" entries, waiting each time for the waiting box to close. It should then assert that getorder was posted with those three statuses in that order, and that no exceptions were raised.